The client-side stub methods for the CosNaming naming-context operations each read their reply into a local variable that exists only to be returned on the next line. This happens in to_string, to_name, to_url, resolve_str, resolve, new_context and bind_new_context. The extra temporaries add noise to code that is already repetitive. The indentation also mixes tabs and spaces, and the temporaries are declared with a mix of types. I want these methods to return the unmarshalled value directly. Behaviour must stay exactly the same, so the stubs are easier to read and keep consistent.

Each of these stub methods follows the same pattern inside its try block. It builds an output stream with _request for the operation name, writes the arguments with the relevant helper, and calls _invoke to get m_inputStream. It then reads the result into a local m_result and returns that local. The reader varies with the method. to_string uses StringNameHelper.read, to_name uses NameHelper.read, and the URL method uses URLStringHelper.read. resolve_str and resolve use m_inputStream.read_Object(), and new_context and bind_new_context use NamingContextHelper.read. In every case m_result is assigned once and returned right away, with nothing in between.

Nothing is actually broken. The problem is readability. The temporary doesn't help debugging or carry any meaning the method signature doesn't already give. Its declared types are also inconsistent, with String in some places, NameComponent[] in another, and the fully qualified Dralevik.CORBA.Object elsewhere. Folding the read into the return statement removes those declarations and some of the stray space-indented lines among the tab-indented ones.

I'm limiting the change to this one simplification. The methods share a lot of boilerplate: the request/invoke pattern and the catch blocks for RemarshalException and the other exception paths. That could be pulled into a shared helper. But that refactor would touch the exception handling and retry flow that follows each catch, and I don't want to change control flow here. I'm also leaving the m_inputStream assignment alone, because the code after the try block probably still uses it, most likely to release the reply stream, and it needs a look before anything about it changes.

The main risk is a difference between the declared local type and the method's return type. If any helper's read returns a type that differs from the method's declared return and the local was doing an implicit conversion, a direct return would behave differently or fail to compile. For the string-returning methods the local was String, the reads return what the helpers produce, and the method signatures should already match. The compiler will catch any mismatch. Evaluation order is unchanged: the read still happens inside the try, so a marshalling exception during the read is still caught by the same handlers as before. A RemarshalException thrown from _invoke still loops exactly as it does now.

No other file needs to change, since the public signatures stay identical. A test should invoke each of the seven operations against a stub or mock ORB that returns a known reply, and check that the returned value matches what was marshalled. It should also check that a remarshal on the first attempt still leads to a successful retry, which confirms the behaviour is the same.